Enumerated fields such as "scope" are described in message metadata as plain strings, so consumers can't tell enum-valued fields apart from free text. These fields should report an enum primitive type, consistently in both the per-id lookup and the full field list.

Right now the "scope" field (id 8601172) is built in getFieldDef and in getAllFields as an Fdef with XmlManagedMsg.PrimitiveType.T_STRING. Its trailing flags are false, true. Other message classes have the same problem under different type names. "access" uses STRING or TYPE_STRING, "subtype" uses SubTypes, and "credentialType" uses Custom. All of those also end with true, which looks like the marker for enumerated values. I'll switch each of them to PrimitiveType.Enum. A per-class special case would keep the inconsistency, and one shared type makes enum handling uniform.

Both builders in each class must change together. Comments in some of these classes say getAllFields repeats getFieldDef's Fdef, so updating only one would make them disagree. The id and flags stay the same. Two classes have a TorlaTiaMsg using that becomes unneeded, and I'll remove it. Serializers that switch on primitive type probably still need a look so they handle Enum. A test should check that lookup by 8601172 and getAllFields both report Enum for "scope".